When an image is registered, the stored file size (image.FileSize) is wrong. It counts only the header bytes read up to PixelData and leaves out the pixel data. The recorded size should equal the actual size of the DICOM file on disk, because anything relying on that size currently gets a number far too small.

Today the registration code reads the dataset with ds.ReadFile(fis, null, Tags.PixelData), which stops at PixelData, and then sets image.FileSize from (int)ds.length(). A comment there already says that length() does not include the pixel bytes. So FileSize records only the header size. I could read the whole file so that ds.length() includes the pixels. That would pull the pixel data into memory just to measure it, and the encoded dataset length may still differ from the file's byte count because of the preamble and meta header. Taking new FileInfo(dcmFile).Length gives the on-disk size directly and costs nothing extra.

The stream is already closed by then, so the length is stable. The cast to int stays as it is. Once the stale comment no longer applies, I drop it. A server test should assert that the stored image's FileSize equals FileInfo(...).Length of the stored file.